Two problems in the database sync engine. First, the backup file is created under a bare file name, so it ends up wherever SQL Server resolves relative paths, not in the folder the caller chose. It should be written to that folder. Second, indexes that exist in the database but not in the target schema are never removed, so the database drifts from the schema.

In the backup routine, the dump device is registered in master with a file name built from DatabaseName plus "_BACKUP.bak" and no directory. SQL Server resolves that relative name on its own side, so the caller cannot control where the backup lands. FilePath is probably already available to the routine and simply never used in the name. The smallest fix is to Path.Combine FilePath with the existing name and leave the sp_addumpdevice query as it is. Edge case: the device is only created when no device with that name exists. An older device registered under the bare name would keep its old file, which I should check. The test should assert the .bak file appears at the combined location.

In index sync, the loop handles each schema index and removes matched ones from newixs. It never queues drops for synIXs entries that have no schema counterpart. After the loop, I add each leftover synIXs entry to dropIX as ALTER TABLE … DROP CONSTRAINT. This relies on matched indexes being taken out of synIXs earlier, which I need to confirm. DROP CONSTRAINT only fits constraint-backed indexes, so plain indexes probably need a look too.